The layering code caps longest-path levels with a local named `guard`, which does not say what it limits. Other files also have vague or non-English local names. Rename such locals so each says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup.

The layer assignment seeds a start node at level 0 and walks a queue. It re-enqueues a target whenever a longer path reaches it, which gives longest-path layers. To stop a cycle from raising levels forever, any candidate level `nl` above `nodes.Length` is skipped. The local that holds that bound is called `guard`, which reads like a loop counter or a flag, not a ceiling on layer numbers. I rename it `maxLayer`, so the check `nl > maxLayer` reads as what it is. The value, the strict greater-than comparison and the comment above it stay as they are. The `Budget.Expired()` early exit is untouched.

The same pass renames locals elsewhere. `q` becomes `quickSave` where it holds a `UnitEditorQuickSave`, `korrektur` becomes `sceneUnits`, and `swsOutlines` becomes `outlineCount`. Nothing should change in behaviour. A test that checks layer numbers on a small cyclic graph should give the same output before and after.